Under Mono, connecting to the modem can hang on the first AT command: the stale-data flush before sending blocks forever when the receive buffer is empty. Also, the modem info reports "two SIMs inserted" backwards. I want connection to work reliably and the two-SIM flag to be correct.

Before writing each command, the send routine calls serial.ReadExisting() just to throw away leftover bytes. Its result is unused. Under Mono, ReadExisting waits indefinitely when nothing is buffered, so a quiet port freezes the whole exchange before the write deadline logic ever runs. What I actually want is to clear the buffer, not to read it, so DiscardInBuffer is the right call. It doesn't block, and the intent becomes explicit. I'll leave a comment explaining why, so nobody switches it back.

Separately, in the two-SIM branch of the info update, checkTwoSIM returns an out flag named oneSIM, and that flag is assigned straight to info.isTwoSIM. The name says the opposite, so the assignment needs to be negated. Tests through the modem simulator should cover both fixes: Connect followed by UpdateModemInfo must complete against an idle port, and with the dual-SIM setup isTwoSIM should come out true.